Two gaze problems need fixing. When the player looks at an ordinary collider that has no interactive item on it, such as a plain wall, the gaze code throws every frame. It should instead quietly show the reticle and circular progress out of focus. Separately, if the gaze raycaster is turned off and back on, tapping Fire1 no longer clicks the button being looked at. A tap should click the gazed item exactly once after such a toggle, just as it does before it.

When the ray hits something, the code positions the reticle, then reads interactible.tag and calls interactible.DisableShowReticle() to decide its focus, and then does the same for the circular progress. Nothing checks whether interactible exists. It is probably fetched from the hit collider, so a collider without a VRInteractiveItem gives null, and both focus branches throw. I'll treat a missing interactible like the "IgnoreGazeFocus" case: short-circuit on null so both visuals call SetFocusOn(false).

The input problem is about listener lifetime. Start attaches HandleClick, HandleDoubleClick, HandleUp and HandleDown to m_VrInput, and OnEnable is empty. As I read it, OnDisable detaches those handlers, though that is worth confirming. After a disable/enable cycle, nothing reattaches them, so taps go nowhere. The obvious fix of moving the subscriptions into OnEnable fails. The scene assigns m_VrInput only after the first OnEnable, so m_VrInput would be null there. I'll keep Start doing the first attach and record in a flag that Start has run. OnEnable then reattaches only when that flag is set. This also avoids a double subscription on the first enable, because the flag is still false then. Since OnEnable reattaches only after Start has run, each handler stays attached exactly once, and a click is not counted twice.

Tests should cover both fixes. For the collider fix, put a bare BoxCollider in view and run some frames. Then assert that no exceptions were logged and that both the reticle image and the circular progress image are disabled. For the toggle fix, look at a button and switch the raycaster off and on. Then press and release Fire1 and assert exactly one click. That count catches both a lost subscription and a doubled one.